When the saved current stage index reaches 100 or more, the stage number display indexes past the digit texture array and fails. The display should keep working for such stages by showing only the last two digits, rather than breaking the stage screen.

The method reads CurrentStageIndex from PlayerPrefs into m_CurrentStage. It splits it into tens xx = m_CurrentStage / 10 and units yy = m_CurrentStage - xx*10. Then it assigns m_Num[yy] and m_Num[xx] to the two m_StageNum slots. The existing comment already admits that indices of 100 or more would index past m_Num. The units digit is always 0–9 for non-negative values, but the tens value grows past 9 at 100, so m_Num[xx] goes out of range. Only two display slots exist, so I can't show a third digit without new UI.

The smallest fix is to wrap the tens value with xx % 10, which shows the last two digits. Clamping to 9 would be misleading, and adding a hundreds slot needs scene changes. I'll update the comment to describe the truncation. Negative stored values would still misbehave, but that's outside this fix. A test should check 17 → "17", 100 → "00" and 123 → "23", with no out-of-range access.